The test harness cannot yet drive the messaging, player-detail and challenge pages. Every test user registers with the same fixed profile, so a test cannot make, say, a female player and check that her details page shows it. Nothing gives a test a user's id, which the player-detail URL needs. Form fields on these pages whose names lack the usual container prefix cannot be found or filled. The harness should let a test add registration fields, look up a user's id, and fill such fields, so the new messaging and challenge tests can run.

Today `Site.User` takes an optional nick, makes one up when none is given, and registers through `Browser.Register` with a fixed set of fields. `Register` cannot take anything more, so a test cannot pick, for example, a gender. `Browser.Field` finds a form field by matching a `name` attribute that ends in `$` plus the id. A control whose name is just the bare id, as the message form's `UidTo`, `subject` and `message` probably are, never matches. `Press` probably goes through `Field` to resolve those ids, so filling them would fail.

I make `User` take `params string[] more` and pass it through to `Register`, which appends it to its default pairs. Then `site.User("Gender", "False")` registers a woman. A later pair with the same name may override a default, depending on how `Post` handles duplicates, which still needs a look. This drops the nick argument. Any existing caller that passed a nick would now send it as a field name, so I need to check all callers of `User` first. I add `Uid(Browser)`, which reads `Uid` from `Users` by the browser's `Nick` through the existing `Sql` helper. The tests need it to build `page=7&plr=` URLs and to compare against the URL after a click. I make the `$`-ending prefix in `Field` optional instead of adding a second lookup method. The capture still starts right after the opening quote, so a bare name matches only when it equals the id exactly. Taking the last match still favours the page's own form over the login box.

The messaging tests should pin this down. A user registered with `Gender` `False` shows "Pohlavie: Žena" and a default user shows "Muž". Clicking a player's nick lands on the URL built from `site.Uid`. Pressing "Odoslať" with `UidTo`, `subject` and `message` reports the message as sent.